Inline style markers and color tags are applied to the wrong parts of a text segment. When a segment begins with a marker, the styling or color ends up on the text after it instead of the text it opens, and the reverse happens when it only ends with one. Formatted text should render with styling on exactly the enclosed spans.

The segment text is split on the token (or on the color tag and a second lookup string) with empty entries removed, and then the loop walks the parts while alternating state. The starting state comes from segment._text.EndsWith(token). Because empty entries are dropped, a leading marker leaves no empty first part, so the first part is the styled one. What decides the starting phase is whether the text starts with the marker, and whether it ends with one has no bearing. When the two disagree, the alternation is off by one and the styling flips. The fix is to use StartsWith for both toggled and colored. Keeping empty entries and reading the phase from the index would also work, but that changes how every part is produced. The one-word fix is narrower.

Edge cases: a marker at both ends, a marker at neither end, and text made only of markers, where parts is empty. A test should pin a leading-marker segment such as "*a* b" and a trailing-only one. It should also check a color tag opening at position zero. Other code that makes the same assumption probably needs a look too.